UpdateAssetRadioButtons sets the two asset radio buttons through convoluted int-conversion ternaries that only amount to IsAbsolutePath and its negation. The doc comment even has to explain this. The code should say what it means directly, with no change in behaviour.

The method sets m_initializing and checks assetAbsoluteRadioButton when hkDirectoryUtils.IsAbsolutePath returns true for assetTextBox.Text. It checks assetRelativeRadioButton otherwise, then clears the flag. Each assignment converts the boolean to 1 or 0 and compares it with zero. The result is just the boolean or its negation. The extra noise makes readers stop and check it, which is why the summary comment has a sentence explaining the ternaries.

I'll assign the result of IsAbsolutePath directly to the absolute radio and its negation to the relative radio. Then I'll drop the explanatory sentence from the doc comment. I could cache the result in a local so the path is checked once, but the text can't change between the two calls. Keeping the two parallel calls stays closest to the current shape.

Behaviour must not change. Exactly one radio ends up checked, and the m_initializing bracketing stays as it is. A test should set absolute and relative texts, plus an empty string, and assert which radio is checked each time.